When the base point of an unused station resource is erased, the test confirms that the resource and base point are erased and that the siblings remain. It never checks that the station's other geometry stops resolving to a resource instance. A stale lookup would go unnoticed. The test should cover this.

The test takes the unused station (stations[1]) and confirms it is not referenced by any operation. It gets its base point id through ResourceService.GetBasePointId and erases the base point inside a transaction. Afterwards it asserts that the base point and the resource object are erased, that the root's children are now stations[0] and stations[2], and that one delete fired. Nothing checks whether the remaining geometry in unused.Representation2DData.ObjectIds still maps back to a resource instance through DwgResourceUtilities.GetResourceInstanceFromGeometryId.

I'll pick that geometry before the erase, as the single object id that is not the base point's. I have to capture it up front because the data may be gone afterwards. Then I'll assert that the lookup returns null. Using Single assumes exactly one non-base-point id. If the station carries more geometry, the test will throw, so that assumption probably needs a look. No production code changes here. The test just pins down that deletion fully unregisters the geometry.